Several identifiers across the UI code are misspelled or misleading. In the status strip label hover handlers, for example, a local named `foreCoor` actually holds the label's back colour. Readers are left confused and searches miss. Names should be spelled correctly and say what they hold, with no change in behaviour.

In the status strip controller, Label_MouseEnter and Label_MouseLeave each read View.Label.BackColor into a local called foreCoor. They then call SetBackColor with Color.FromArgb using that local's R, G and B. Enter uses an alpha of 100 and Leave uses 255. The name is both misspelled and wrong, because the value is the background colour and not the fore colour. Someone reading the hover logic could easily think the fore colour is involved. So I'll rename the local to backColor in both handlers and leave the arithmetic and the comments exactly as they are.

This belongs to a wider spelling cleanup. Theme.TABbaseColor becomes TabBaseColor, SelectPrviousTab becomes SelectPreviousTab, the SetXxxVisibile methods become Visible, and the parameter historgram and the pattern variable wadget become histogram and edge. For the public members, every call site has to be renamed along with the declaration, or the build breaks. Since behaviour is unchanged, a build plus a quick manual check of the hover tint is enough.